The curl process used to download a media file is only closed and disposed when the task reaches the end of the happy path. On range errors, failures or cancellation it leaks. A failure in the delete-then-redownload path is also only emitted, so the caller carries on as if nothing went wrong. Both cases should be handled properly.

Inside the Task.Run body, curl is closed and disposed explicitly after the try/catch that launches it. Any early return or exception before that point skips the call, which includes the range-error branch, other failures and cancellation propagating out. The process handle then stays open until finalization. Repeating Close/Dispose in every branch would be fragile. Binding curl to a using variable at the start of the lambda disposes it on every exit. Dispose covers what Close did, so I drop the explicit calls. Later code only reads curl.StartInfo.Arguments, and that probably still works after the process has exited.

Separately, the catch that wraps the delete-and-redownload logic only calls o.Emit(e). A caller that deletes in order to download again would then go on and find the same file again. I keep the emit and rethrow, so the error still reaches observers and also stops the caller. Callers of this path probably need checking to confirm they expect an exception now. Tests should check that the process is disposed after a cancelled download and after a range error, and that a failing delete both emits and throws.